The test for session context cleanup proves nothing. It checks that the CONTEXT table is gone using a separate call on what is probably a fresh connection, where the context would never exist anyway. It should check on the connection the session actually used, so a leaked context fails the test.

After the session updates `ada`, the test calls `Data.GetObjectListFromSQL<ContextRow>` with no connection argument and expects "SELECT Name FROM CONTEXT;" to throw. The context is most likely per connection. A query on a different connection would then fail even if the session never cleared its context, so the assertion passes either way. The sibling test that reads `@dataLayerContextInfo` has the same gap: a fresh connection always yields a null Name.

My plan is to take the named connection with `Data.GetConnection("session")` inside a using block, so the shuttle is disposed. I first query through `session.DataLayer` on that shuttle and assert a single row, which shows the context really is set on this connection. Then I run the same query through plain `Data` on the same shuttle and expect it to throw, which shows the context was cleared for callers outside the session. This relies on "session" resolving to the connection the session layer used, which still needs a look. The `@dataLayerContextInfo` test gets the same two-step check, expecting a null Name in place of the throw.